The affiliate checkout job in our catalog order jobs accepts only one cart item and expects exactly one order confirmation. So we cannot drive a realistic order that mixes services, such as a TV plan with an Internet plan. Those orders produce several confirmations, and the job then fails instead of reporting them. The job should accept several items, list every confirmation it gets, and schedule using the schedule the order manager actually offers for the order. That lets us check how combined TV and Internet orders share one installation schedule.

Today `AffiliateOrder` adds one `item` to the cart and submits. It then takes `GetOrderConfirmations().Single()` and reports that confirmation's category, schedule type and window count. It submits the first window of that confirmation's own `Schedules`. Any order with more than one confirmation makes `Single()` throw. Even with one confirmation, the job reads the schedule off the confirmation, not off what the order manager presents through `GetSchedule`. The manager's `GetSchedule` now merges a Cable confirmation and an HSD confirmation into one InternetAndTelevision schedule holding the windows both offer. Reading per-confirmation schedules would skip exactly the behaviour I want to exercise.

So the parameter becomes `items`, a comma-separated list, and each entry is added to the cart in turn. For confirmations I report one joined line of category and schedule type for every confirmation. The window count moves off that line. It goes onto a separate line built from `schedule1`, which comes from `om.GetSchedule(schedule1, schedule2)`, and `schedule1` also feeds `SubmitSchedules`. Because the step format changes, existing expected outputs for this job need updating. A single-item call still works, since a string without commas splits into one element. Callers that pass the argument by the name `item` would break and still need a look. The split does not trim, so items must be written without spaces. An order with no confirmations would leave `schedule1` as Nothing and fail on the next line. That is acceptable for a test job.

Tests should pin down several things. A single plan still gives one confirmation and a matching schedule. A Cable plus HSD order lists both confirmations in order, but `schedule1` is InternetAndTelevision, with the count of windows the two share. Scheduling then goes through and the appointments come back. Those checks also exercise the category mapping, which now uses the `Category` enum values instead of the literals 1, 2 and 3.